Converting an array DataValue to IReadOnlyArray<float> or IEnumerable<float> does not work properly today. The read-only array result is not typed by the element type, and an IEnumerable<T> target fails outright. Both typed collection targets should succeed and keep the array's values.

The current conversion finds the element type by calling type.GetInterface("IEnumerable`1"). When the target is IEnumerable<float> itself, that lookup probably returns null, because an interface type does not list itself among its interfaces. The conversion then fails. For IReadOnlyArray targets, the code builds the result with values.Cast<object?>().ToReadOnly(), so the result is a read-only array of object. That is not assignable to IReadOnlyArray<float>.

I will check whether the target is already the closed IEnumerable<> and, if so, use its generic argument directly. For the read-only case I will call a small private generic helper, ToReadOnlyOf<T>, through reflection with MakeGenericMethod(elementType). The element type is only known at run time, so a plain Cast<object?> cannot give the right type. The test should convert a float array to both IReadOnlyArray<float> and IEnumerable<float>. It should assert the type of each result and check that the values stay in order.